The application details returned by the web BL do not include each component's type, so callers cannot tell, for example, a database component from any other kind. Application components should carry their type along with their other details, so consumers can act on it.

In ApplicationsManager, the projection that builds the component list for an Application copies DeployRelativePath, Id, IsActive and Name from each DAL Component and leaves out Type. I want to carry Type through as well. The source Type is probably an enum or a different numeric type, so I cast it with (short). Elsewhere in the web DAL, comparisons already treat Component.Type as a short against the DomainModel ComponentTypes, so using short fits that convention. The cast also leaves the domain model free of a dependency on the platform enum.

Other files drop the broad SELDANOR.Platform.Entities usings and switch to explicit aliases, because the web DomainModel and the platform entities share type names. To head off ambiguity here, I alias InstallationFile to the Web DomainModel type and ApplicationVersion to SELDANOR.Platform.Entities.Build.ApplicationVersion. The domain Component probably needs a Type property of type short; I should check that. A test should confirm that each component's Type comes out equal to the numeric value of its source type.